When I turn a cloud provider (Claude, Gemini, OpenAI) on or off in Settings, or enter its API key, the AI Assistant screen does not notice. If I have already opened the assistant, its provider list still shows the old availability until I restart the app. The assistant should pick up provider changes from Settings right away. It should also keep the provider I had chosen, as long as that provider is still available. Otherwise switching a provider in Settings quietly resets my choice or leaves me on a provider that no longer works.

Today AIAssistantViewModel fills Providers once from _chatAIService.GetProviderStatuses() in LoadProviders. It then sets SelectedProvider to the first available entry, or to the first entry if none is available. The navigation service keeps this view model alive, so nothing refreshes that list after the first load. The settings page now writes ClaudeEnabled, the API keys and the other provider settings. The shell's handler of settings changes raises the AI status change for "Enabled" settings and, once I extend it, for "ApiKey" settings too. The assistant simply isn't listening. I'll take IAIStatusManager in the constructor and subscribe to AIAvailabilityChanged. That event may come from a settings write or a background check, so I'll marshal onto the UI thread with Dispatcher.UIThread.Post before calling LoadProviders. Providers is bound to the view. The alternative, re-querying on every navigation to the screen, needs hooks the view model doesn't have. It would also miss changes made while the screen is open.

Reloading clears Providers, which would lose the user's pick. So I'll remember SelectedProvider?.Provider before clearing. After reloading I'll restore it only if that provider is still listed and IsAvailable. If it isn't, I'll fall back to the existing order: first available, then first listed, then null when the list is empty. A disabled provider therefore drops the selection to a working one instead of sticking. On the first load previous is null, so the behaviour is unchanged. The subscription uses a lambda and is never removed. That is probably fine for a long-lived view model, but it's worth a look if instances are ever recreated.

Tests should check three cases. A changed event refreshes Providers. An available previous selection is kept across a refresh. A selection that becomes unavailable falls back to the first available provider, or to null when the list is empty.